In the test host, directional input in the inventory goes nowhere. The item grid, the amulet slots and the developer menu's buttons are built without any spatial arrangement, so left, right, up and down cannot move between items, slots or buttons. Players using a keyboard or gamepad need to reach the next item, pick a specific amulet slot, and step through menu buttons. The tests should prove that this works.

Today the inventory test adds a spell and an amulet, opens the inventory with tab, and selects with enter. For the amulets it presses c, enter, enter, then checks only `IsAmuletEquipped`. Nothing ever exercises direction keys. That is probably because the host scenes put the grid content, the amulet slots and the developer menu content under plain UI objects with no layout, so every button sits at the same spot. Unity's automatic navigation then has no direction to pick a neighbour from. I'd fix this by giving those containers real layout groups rather than wiring explicit navigation per button. That matches how the shipped UI arranges things and leaves the game code unchanged. The grid gets a fixed-column grid layout, the slots a horizontal row, and the menu a vertical column.

The test should add a third item, the buff ("Ward"), so that right from "Bolt" has a neighbour to land on. Left returns to the spell before the two enters. For the amulet, moving right twice and asserting `AmuletsEquipped[2]` pins down that the slot index actually follows navigation, which is stronger than `IsAmuletEquipped`. The developer menu test separately checks that down moves along the column, then presses up.